Several names in the showroom builder no longer say what they mean. The centre constant is called a fallback, but nothing ever falls back from it. The sales-desk code calls the monitor "tv". The light colour is named "cool" while its comment says warm white. A loop variable "rain" holds a weather enclosure. A flag "first" means "any point taken". There are also a few one-off aliases. Please rename these so the code reads honestly. The showroom must be built exactly as it is now: same positions, lights, shelter behaviour and report text.

This class builds the JJ showroom. It positions the root at `FallbackCenter` and `FloorY`, and every local placement comes from showroom-local coordinates under `frame`. Nothing ever picks a centre other than `FallbackCenter`, so the word "Fallback" suggests a lookup that does not exist. Build copies it into `c` and then reads `c.x` and `c.z`. I'll call the constant `Center` and use it directly for the report line and the root position. The report format, `Center {x},{z}  floorY {y}`, stays the same.

The monitor bounds are the most visible problem. `ComputerBounds` goes into a local `tv` and then into `BuildComputer(Bounds tv)` and `BuildSalesArea(Bounds tv)`. The comments inside these methods already say "monitor", and so do the part names ("Monitor body"). I'll rename the parameter to `monitor` in both methods and pass `ComputerBounds` straight in. I could keep a local with a better name, but the property is read twice with no side effects I rely on. It would be worth checking that `ComputerBounds` returns the same value each time. If it computes fresh bounds from scene state, reading it twice is still fine between two build calls that do not move the computer. Still, I want to confirm it is not expensive or order-dependent. The report line in `BuildComputer` keeps its wording and only changes which variable it formats.

The other renames are local and mechanical. In `KeepRainOut`, `cam` is just an alias for `frame`, not a camera. That is confusing next to `camera.transform`, so I'll use `frame` directly in both the null check and `InverseTransformPoint`. In `LinkShelter`, `EM` becomes `environment`. I'll also write `NetworkSingleton<...>` without the full `Il2CppScheduleOne.DevUtilities` prefix. That only compiles if the namespace is already imported, and I must check the using directives before relying on it. In `AddRainShelter`, the enumerated `WeatherEnclosure` becomes `existing` and its first strip becomes `first`. Before, `t` there shadowed nothing, but it read as a transform.

In the lights method, the colour (1, 0.88, 0.7) is named `cool` with a "warm white" comment. Renaming it to `warm` lets me drop that comment. In the car slot layout, `row` actually holds a lateral offset (4.6, 9.0, 13.4), while the rows come from the outer `z` loop. So `offset` is the honest name. In `LocalBounds`, `first = false` meaning "nothing taken yet" reads backwards. `any` matches the logic "if not any, start the box; otherwise encapsulate", and I'll update the comment that names the flag.

Edge cases matter only where I could change behaviour by accident. The null check in `KeepRainOut` must still return before the poll time is updated. The enclosure loop must keep its `continue` for empty enclosures, `break` on a null first strip, and `break` after copying. `LocalBounds` with no meshes must still return the default zero box that `PlaceCar` treats as nothing to show. None of the numbers or conditions change.

I have no test harness for scene building, so verification is a compile plus one in-game build. I'd compare the report text before and after: the centre line, the sales-computer x and z, and the shelter result should match exactly. A unit-level check worth pinning is `LocalBounds` on an empty hierarchy, which should return a zero-size box. On one mesh it should return that mesh's corners in the given space.